The member list layout loop in the gang popup keeps each row's vertical position in a variable named num2. The name says nothing about its purpose, which makes the spacing logic hard to read and maintain. It should have a descriptive name, with layout behaviour left unchanged.

The loop that builds the member rows creates a GangItemIntro for each GangMemberVO in _memberItems. It places each row at x 0 and a running y value, starting at 0.225 and dropping by 0.074 per row. The comment above the loop already explains this, but the variable is called num2, so a reader has to trace its uses to learn that it is the row's y coordinate. I am renaming it to rowY. That matches the comment and matches the same rename I am making in the sibling popup's default list loop. It is a pure rename: the start value, the step, the SetPos call and the loop bounds stay exactly as they are.

I considered computing the position from j instead of keeping a running total. That would change the floating-point arithmetic, though, and it goes beyond a readability fix, so I am keeping the running total. The variable is local to this method and no other code refers to it, so nothing else needs updating. There is no new behaviour to test. A quick check that the rows still appear at 0.225, 0.151 and so on downward is enough.